When a battle that was started from the album ends, its friend data is held in a local called `baf`, and the name does not say what it holds. That makes the return-to-album path harder to read. Give the local a descriptive name and leave behavior unchanged.

When the battle task goes inactive, this code fades out with a mask, reads the friend data from `m_Battle.GetFriendData()` into `baf`, clears `m_Battle`, and plays the home music. If `m_FromSeq` is `eSEQ.ALBUM`, it builds a new `Album.Task` from that friend data and `m_AlbumCallEventBack`. `baf` is unclear: it could stand for battle friend, but a reader has to guess. I'm renaming it to `battleFriend`, which matches the other local renames going in alongside this one. The local has to stay. `m_Battle` is nulled before the album branch, so the friend data must be captured first. Calling `GetFriendData()` inline in the branch would break that order.

The only other use of the local in this block is the `Album.Task` constructor argument, which gets the new name too. I should still search the rest of the method for any other reference to `baf`. Nothing changes at runtime, so no new test is needed. A quick check would be to finish a battle entered from the album and confirm it returns to the album with the same friend.